The phone-number branch of the verification-code request in RegisterViewModel has some needless clutter: a local that holds the register URL for a single use, and an explicit object cast on the countdown thread's start argument. Tidy it up for readability without changing behaviour.

Today the phone branch copies SignInPublic.GeturlRegister into a local `url` before setting up the WebClient, and uses it only once, in the UploadValuesTaskAsync call. I'll pass SignInPublic.GeturlRegister straight to that call. This moves the read from before the WebClient setup to the call itself. That only matters if the getter has side effects or depends on state changed in between, which seems unlikely but is worth a quick look at SignInPublic.

The countdown thread is started with `(object)60`. Thread.Start takes an object, so a plain int literal is boxed as an int anyway. The Timer's `(int)` unbox keeps working. The existing comment still holds, since its point is that the value must be an int, not a long or string, so I'll leave it. The one thing to avoid is writing something like 60L.

A test should check two things after a successful phone code request: the POST still goes to the same register URL, and the 60-second countdown still starts without an InvalidCastException.